On the journal voucher form, the fiscal year, the voucher number and the document number boxes are numeric text boxes. They can show decimal places, so a year or a number may read like 2024.00 instead of 2024. These fields should always show whole numbers, both while editing and after focus leaves, so that the identifiers read correctly.

The designer setup for txtEjercicioContable, txtNumero and txtNumeroDocumento currently sets only Location, Size and TabIndex, plus Enabled on the first two. The numeric scale of these boxes is left at the control's default. The control has NumericScaleOnFocus and NumericScaleOnLostFocus properties, and their default probably allows decimals, which suits amounts but not a year, a sequential number or a document number. That default is probably why these values show with a fractional part. I will set both properties to 0 on each of the three boxes. Setting only the focus scale would still leave the decimals visible once the user tabs away. The settings go in the designer initialisation, next to the other properties, instead of being forced in code at load time, so they stay declarative and match how the form already sets up these controls.

Two of the boxes are disabled, but they still display values that get filled in, so they need the same scale. Other integer-like numeric boxes on this form or on related forms may need the same treatment, and that still needs a look. A test should load the form, assign an integer to each box, move focus away, and check that the text has no decimal separator.